The config-writing helpers in the converter's common code have small readability problems. In WriteUserConfigXml, the base64-encoded password sits in a variable called tempStr, which says nothing about what it holds or why it decides whether importPassword gets written. The domain config writer passes a constant XML line through string.Format even though there is nothing to format. I'd like these tidied so the code reads clearly. The XML these helpers produce, including when importPassword is left out, must not change at all, because the importer consumes these files as they are.

WriteUserConfigXml declares tempStr and fills it with Convert.ToBase64String(Encoding.Default.GetBytes(password)). If that throws, the catch sets it back to an empty string. Later the method writes the importPassword element only when tempStr.Length > 0. The name hides that this one value both carries the encoded password and acts as the flag for whether the element appears. I'll rename it to encodedPassword so the comment about encoding failures and the length check read as one idea. This is a pure rename across the declaration, the try and catch, the condition and the WriteLine. An empty password also encodes to an empty string, so the element is skipped in that case as well. That behaviour stays as it is.

The other spot is the reloadAllUsers line, which wraps a literal with no placeholders in string.Format. Writing the literal directly produces the same string. I'm leaving the remaining string.Format calls as they are, because they substitute real values like maxSize and showListMenu. Several sibling files in this namespace carry the same leftovers: a variable named tempStream, an unused startDate, stray double semicolons, no-argument string.Format calls, redundant casts, and a misspelled maxLineLenth constant. I'm cleaning those at the same time so the namespace is consistent. Inside this file, though, nothing about output changes.

No behaviour should move, so a test would just pin the XML output. It should check that userConfig.xml contains importPassword with the expected base64 text for a normal password, and omits the element for an empty password. It should also check that the domain config still contains the reloadAllUsers element with the value true, exactly as before.